The protobuf message types that client code sends to and receives from the service are referenced inconsistently across the client files. One file reaches them through the OmniPLCTagsOPCWCFServer namespace, others through FENREVELConvert, and some still use older OAS-named types and methods. That leaves several parallel definitions of the same wire contracts, and objects from one are not interchangeable with another. I want every call site to use a single shared set of packet and message types, so the contract is defined once and the client files build against the same definitions.

This file holds four operations that talk to the service over protobuf when m_LastWelreZoVersion is at least 300 and theOPCWCF.UseProtobuf() is true. Each one builds a FENREVELPacket, and some first serialize an inner message into a byte buffer to carry in it. With no RemoteSCADAHostingName the packet goes at version 1. With a hosting name it goes at version 2 and carries the LDC fields. The packet is sent through theOPCWCF.SecureFENREVELProtobuf, and the reply is deserialized. The inner messages are Ver_User_Pass_String, Set_Custom_Object_Value with its value wrapped in FENREVEL_Value, and a bare ObjectName string. The replies come back as Custom_Object_Value or Result_And_ErrorString. Every one of these types is spelled with the OmniPLCTagsOPCWCFServer qualifier.

That qualifier is the problem. It binds this file to one particular home for the contract types. Other client files bind to FENREVELConvert, or still use OASPacket, SecureOASProtobuf and OASValues. Once the contract types are defined in one shared place, the qualified names here either stop resolving or keep pointing at a duplicate copy. A duplicate matches on the wire, but its objects are a different type from the ones the rest of the client uses.

I plan to drop the qualifier and write the bare type names: FENREVELPacket, Ver_User_Pass_String, Set_Custom_Object_Value, FENREVEL_Value, Custom_Object_Value and Result_And_ErrorString. I could add a using alias per file that points at the old namespace, which would touch less code. But that keeps the fragmentation alive and hides which definition is really in use. Plain names that resolve to the single shared definition make the dependency obvious and match how the other files are being changed. I leave the logic alone: the version selection, the LDC fields, the SecureFENREVELProtobuf call, and the Success and ErrorString handling all stay as they are.

There are a few things to verify. Unqualified names become ambiguous if the old namespace is still imported next to the shared one, so the using directives here need a look. The shared types must keep the same protobuf member numbers, or messages will decode wrongly even though the code compiles. They must also provide what this file relies on: a FENREVEL_Value constructor that takes an object, the GetValue unwrap, Success and ErrorString on Result_And_ErrorString, and the Version, LDCMode, LDCHost and DataAsBytes members on the packet. In another file CommandNumber now needs a short cast, which suggests the shared packet declares it as short. The CommandNumber assignments in this file probably need the same check.

Beyond this file, the other client files need the matching changes. OASPacket becomes FENREVELPacket, including the LDCModeConstants reference. SecureOASProtobuf becomes SecureFENREVELProtobuf, and OASValues becomes FENREVELValues. The FENREVELConvert qualifiers go. Any remaining duplicate type definitions should then be removed so nothing can bind to them again.

A test should build a packet both without and with a hosting name. It should confirm version 1 for the first and version 2 with the LDC fields for the second, and that the serialized bytes decode as expected. It should round-trip Set_Custom_Object_Value with a FENREVEL_Value and check that GetValue returns the original value. It should also check that deserializing Result_And_ErrorString and Custom_Object_Value from service-shaped bytes still reports Success and ErrorString correctly.